When no client context is passed in, the detached context built for a firm has empty firm details: no EDRPOU, department, name, or legal-entity flag. Background jobs then ask the server with the wrong organisation kind. The context should take these details from the organisation's record on the server.

GetInstance builds a CtxDetached for a firm code and user and caches it under a key. Today it copies FirmEDRPOU, FirmDept, FirmName, IsFirmJur and UserLogin only when a source Ctx is given. In the service path there is no client, so source is null and those fields stay at their defaults. IsFirmJur is probably false then, even for a legal entity, so later server calls such as the daily GetRequestByDate carry the wrong kind. The fix is an else branch that loads the organisation through ObjHelper.GetOrg.GetOrgInfo(firmCode, null) and fills the same fields from the first row: EDRPOU, DEPT and SHORTNAME, read as strings so nulls pass through. IsFirmJur is true only when JUR is not null and is non-zero. If the lookup returns no rows, the fields stay empty as before. UserLogin has no match in the org record, so it stays unset.

I load the record only once, when the context is first created, and not on every use. The instance is cached, so the server lookup runs once per key. The service test has to supply an IOrg stub that returns a legal-entity row, plus an IReps stub. It should then check that GetRequestByDate for yesterday is called with the firm code and True for the legal-entity flag.